The assistant's block subdivision tools already compute a gleba's area breakdown internally, with lines, total, share and warnings such as a short institutional percentage. There is no operation that just reports it. I want a lot report operation. Given one closed outline, it returns the breakdown rows as JSON, the total area, the share value, a one-line text summary and any warnings. If the caller also gives an insertion point, it draws the area table (description, area, percentage) in the drawing, on an optional layer and at an optional text height, as one undoable step. It returns the handles of what it created.

Today the file has CalculateBreakdown. It takes a document, a site polygon and the lot arguments, and returns the breakdown lines, the total, a list of warnings and a share. When InstitutionalMinPct is set and the institutional percentage falls short of it, a warning is added. That result feeds the existing subdivision flow, but no tool exposes it on its own. So a user can't ask "what does the area table of this gleba look like" without running the rest of the subdivision. The new entry point, RunLotReportAsync, is mostly wiring around code that already exists.

Here is the flow. I resolve a single entity from the context, read its closed vertices, and build a valid polygon with the existing ResolveSingleEntity, ReadClosedVertices and BuildValidPolygon helpers. That way an open or degenerate outline fails the same way it does elsewhere. I pass ApplyLotArguments(context, null) so the report reads the same parameters the subdivision would use, and the numbers match. For formatting I use ReportContext2. It carries the total area, the polygon and the document, and already offers BuildJsonRow, FormatSummaryText and BuildStringRow. Reusing it keeps the JSON rows, the summary and the drawn rows consistent with each other. Totals and share go through FormatAngle with 2 decimals, as the warning text already does. The warnings array is only added when there is at least one, so a clean report stays compact.

Drawing is optional and keyed on an optional point argument. Only then do I open a session with a ScriptEditorUi, apply entity defaults, and start a transaction named with context.UndoName, so the table is one undo step. The text height comes from an explicit argument, or falls back to ResolveTextSize. The layer comes from an optional name through ToolCatalog3.ResolveLayer, or defaults to the document's current layer. DrawTable gets the text style from DrawingToolSet.EnsureTextStyle, a title, the string rows and column widths of 16, 7 and 5. After commit, I return the created handles formatted invariantly. If no point is given, nothing touches the document, which makes a pure query cheap.

I also want two small helpers for the lot side of reporting. FindLotLabel returns the name of a quadra whose text label sits inside the polygon, or within the 0.05 tolerance of it. It filters QuadraLabeling.Labeled to Text entities and tests their insert points with NearbyLabelFilter. If nothing matches, the default tuple gives a null label. ResolveLot reads LotRecord.Of on the polyline and returns the number (empty when absent), whether a record exists, and the record. Its document and vertices parameters go unused for now. The returned record is null-forgiven even though it may be null, so callers must check the boolean before touching the record.

Some edge cases need care. A breakdown with no lines should still give an empty rows array and an empty summary. Only when a point is supplied does a failure inside drawing matter. In that case the transaction must not commit, and the using scope around it handles disposal. The tool also has to be registered wherever the other block subdivision tools are listed, with its schema declaring the point, height and layer arguments. That registration still needs a look.

For tests, I want to pin down a few things. The JSON total and share should match CalculateBreakdown for a known polygon. The warnings key should appear only when the institutional minimum is unmet. Without a point, no entities should be created. With a point, exactly the returned handles should exist, on the requested layer, and one undo should remove them. FindLotLabel should find a label just outside the polygon within tolerance and ignore one farther out.